The example commands that build drawing sheets are cluttered with needless steps. They call the LINQ `ToList` helper through its full `System.Linq.Enumerable` name, pass view scales through throwaway variables, and cast the sheet to an interface before use. These files are read as samples, so this noise hides what the API calls do. They should be tidied to read naturally, with identical behaviour.

Today this example turns `docFormat.DrawingSheets` into a list by calling `System.Linq.Enumerable.ToList(drawingSheets)` directly. The 0.1 scale for the assembly overview is built as a `DecimalViewScale`, stored in a `DrawingViewScale` local and only then assigned to `drawingView_.ViewScale`. Inside the datum plane loop, the `DrawingSheet` taken from `Window.ActiveWindow.Scene` is cast to `IAppearanceContext` before `plan.SetVisibility` is called. None of these extra steps changes anything. The upcast to `DrawingViewScale` is implicit, and the list is the same however `ToList` is invoked. I want the extension-method form, the scale assigned inline, and the sheet passed straight to `SetVisibility`. The sibling examples get the same cleanup, so all the samples read alike.

There are two compile-time points to check. First, `drawingSheets.ToList()` needs `using System.Linq` in this file; one sibling adds that import, so I need to confirm this file has it. Second, dropping the explicit cast only compiles if `DrawingSheet` actually implements `IAppearanceContext`. That is a useful check, because an explicit interface cast on a class type compiles even when the class does not implement the interface. I leave the `(DrawingSheet)` cast of the scene in place, along with the redundant `new List<DrawingSheet>()` initialiser and the `[0]` index that fails on a template with no sheets. Verification is that the examples build. A run should still give a sheet with the first template format, an isometric view at 0.1, and visible datum planes.